Clicking the generate-contract button on the debtor debt form fails with an error when the procedure has no action document of the required type. This can be the physical-person type or the other type. The button should do nothing in that case rather than throw.

Right now btnGenerateDogovor_Click picks a document type id based on isFizPerson. It fetches the action documents for procedureId via ActionDocumentBO.GetByDocumentAndProcedure and then reads activeAD.ActionDocument[0].action_id without checking anything. If the procedure has no action document of that type, the indexer throws. If the lookup can return null, the method dereferences null. Either way the user gets an exception from a simple button click. The comment above even states that at least one such document must exist, which is the assumption that breaks.

I'll add a guard that returns early when activeAD is null or its ActionDocument collection is empty. I'll also update the comment to say that nothing opens in that case. I'm staying with a silent return rather than a message box, to keep the change small. Whether users need feedback can be decided separately. A test should cover both document types with zero documents and confirm OpenDocumentForm is not called and no exception is thrown. The normal case should still open the first document.